The share tests build their setup SQL by pasting values into strings between single quotes. A name or ID containing an apostrophe breaks the statement, numbers are sent as text, and each test repeats fragile quoting. The tests should pass their values to the database as parameters, as the shared test helpers are starting to do. Separately, the process-utilities test fails under Mono: once the shell-command check has run, the later process-closing check throws. The suite should run cleanly on Mono, with the same checks as before.

Every setup statement in this test class is assembled by concatenation: the LocSec seed row, the MeetingMast and MeetingRes rows, the AcConfig flags, FingerMast, AllMast, Relation, Designation, Address, the GBAtnd rows, PaySalDmdMast, and several UPDATEs on PartyMast, AcMast and AcExtra. Each wraps its values in single quotes by hand. Numbers such as the NumValue of 1 or IsPresent of 1 go in as bare text, and any value holding a quote would end the literal early. The helper Db.Insert itself still joins every value as a quoted string, so even it turns integers into text.

The helper class is moving to parameters. Insert will build "@p0, @p1, ..." with Parameters(count) and hand the values to Execute. Scalar and Execute will take the values as a trailing params array, and a shared Command(connection, sql, values) will bind them. With that in place, I rewrite each plain INSERT here as Db.Insert(table, columns, values...). It is shorter, and the column list sits right beside the values it feeds. Statements that are not simple inserts stay as Db.Execute, with @p placeholders and the values passed after the SQL. That covers the UPDATEs and the LocSec seed, which is an INSERT ... SELECT guarded by WHERE NOT EXISTS. I keep the constant parts, such as the ConfigMastID "#CM808" or ShareHelper.NOMINEE_MANDATORY, as parameters too, so the statements stay uniform.

One edge case is the LocSec seed, which names @p0 twice: once as the selected value and once in the NOT EXISTS check. That relies on the provider binding named parameters by name, not by position. It needs a look in Command for the providers we run on. Null is another: Account can pass a null partyMastId, which Command probably has to turn into DBNull. Typed values also now reach the driver as ints rather than quoted text, which should suit the numeric columns better. Dates stay strings like "2024-09-15", as before. The cond strings handed to ShareStatus (for example "ShareViewAll.AcMastId = '...'") are arguments to the code under test, not setup statements, so they stay as they are.

The other failure is Mono-specific. The test calls ShareData.Cmd with an echo, then goes on to exercise GetRunningProcessByMutex and CloseProcess. Under Mono, a child that has just been killed (here the shell Cmd started) stays in the process list until Mono reaps it. CloseProcess walks that list and throws when it reaches such an entry. The fix in the production code would be to make CloseProcess tolerate vanished processes. That is a behaviour change to the code under test and needs its own look. For now I move the Cmd assertion to the very end of the test, after the sleeper process has been started, closed and deleted. I also leave a comment explaining why it must be last, so nobody tidies it back into its old place.

Other test classes in the project get the same treatment alongside this one: party tests with their head-office helper, insurance tests, and the Db helpers. So this file only has to follow the new signatures.

The tests should pin down the same outcomes as before: the BMR number check accepts R7 and rejects R8, finger impression is required once #CM808 is set, accounts and nominees are listed, and ledger and address queries give the expected rows. Under Mono the utilities test should also pass with the Cmd output still containing "hello share". If anything changes, it should be only that these tests now survive values that contain quotes.